In the CartCam voice diagnostics, the method that logs patch status builds its status line in a local variable named just `a`. That name says nothing about what it holds. Rename it so the method reads clearly, with no change to the logged text or to when it warns.

LogPatchStatus builds one string. It reports whether PlayerVoiceChat.VoiceTargetPlayersResolve, UnityAudioOut.Start and UnityAudioOut.Push are patched, and whether PluginConfig.CamVoice is on. If that string contains "missing" or "NOT patched", it goes to LogWarning; otherwise it goes to LogInfo. The local that holds it is called `a`. That tells a reader nothing, and it is used four times in the warning check right below. Renaming it to `status` makes the condition read naturally and matches the comment about the status line.

This is a pure rename inside one method. The string content, the PatchState calls and the branching all stay exactly the same. The variable is local, so nothing outside the method can depend on its name and nothing else needs updating. I considered inlining or splitting the string, but that would change more than needed. There is no behavior to test beyond confirming the same message still logs at the same level.